The multiplayer test suite has no coverage for what the client does when a matched party clears its first room. When the monster in room one falls to this player's right answers, the client should tell the server that the room has ended before the party moves to the next room. That message should carry the party's current HP and clear the room's event variables. If this sync breaks or is sent more than once, party state drifts between players. We want a regression test that drives a real three-member match through the first room and pins down this behaviour.

The existing multi tests drive the flow from the matching lobby: they load `MatchingLobby`, connect, and wait for the room's `hostId` to equal this player. The last one stops once the next scene is StagePlay and checks the sub-scene arguments. Nothing follows the game into `GamePlayScene`. Nothing checks what the client sends over the websocket when a room closes. So the room-end handshake with the party, `game_play.room_end`, is untested. That message carries `gmply.party_hp` and an `unsetmatch` of `roomev.`. It could regress silently.

I want a test that mirrors a real fragments-challenge match. It needs the avatar parts table, a deck, and an album entry for 10101 so that `SetFragmentsChallengeMatching(10101)` is valid. I hold `ComFillSeconds` at `int.MaxValue` while this player becomes host, so the fake server does not fill the room early. Then I add two members, Bob and Carl, and set fill seconds back to 0 so the match starts and the next scene becomes StagePlay. Errors are tolerated during the lobby phase with `StopOnException = false`, and turned back on before the stage plays.

To watch the sync, I hook `Server.Log` and keep only incoming websocket lines whose id is this player and whose name is `game_play.room_end`. I filter by player id so that the other members' traffic cannot satisfy the check. The list is filled from the server's thread, so I lock it.

To get through the room, I loop on `QuizOX`. Each time I wait until `btnMaru` is enabled or until `roomId` reaches 2. I read the `answer` node from the private `nodeQuiz` and call `SetMaru` or `SetBatsu` to match it. Then I wait for the quiz to close. Answering correctly every time is what makes this player the one whose answers fell the monster, which is the scenario I care about. Breaking out as soon as `roomId` hits 2 covers the case where the room ends mid-wait, when no new quiz appears.

The assertions must pin down three things. There is exactly one room_end from this player, not zero and not duplicates. Its `gmply.party_hp` equals `scene.playerStatus.currentHp` at the moment of the check. It unsets the `roomev.` match. `Errors` must also be empty. This is test-only work; if it fails, the fix belongs in the game-play sync code, which still needs a look.